Exporting meshes in Datamine format writes files that Datamine's wireframe import does not recognise as a pair. Today they come out with "_Points" and "_Triangles" appended to a ".00t" name. The export should produce the "pt.dm"/"tr.dm" pair, under the name the user chose, so the wireframe loads directly.

Right now, when _folderPathName ends with the Datamine extension, ExportMeshes builds a name in the chosen folder from the chosen base name plus ".00t" and hands it to DatamineMeshWriter. The writer then appends "_Points" and "_Triangles", so the user gets two files named like "name.00t_Points" and "name.00t_Triangles". The wireframe import looks for a prefix followed by "pt.dm" and "tr.dm", so it never matches these. The fix belongs in two places. The writer should own the suffix convention and append "pt.dm" and "tr.dm" to whatever prefix it receives. This caller should then pass the chosen path with its extension removed, keeping the directory, and no longer add ".00t". Adjusting only the caller can't work, because the "_Points" and "_Triangles" suffixes would still be wrong.

There is an edge case: a chosen file name that already ends in "pt" or "tr" would produce "…ptpt.dm". That is probably acceptable, since the prefix is taken literally. The scale argument is unchanged, whether metric or converted to feet. A test should export to a path like "dir/model" plus the Datamine extension and check that exactly "dir/modelpt.dm" and "dir/modeltr.dm" appear. It should also check that PointFileName and TriangleFileName report those names once write has run. Any other callers of DatamineMeshWriter that still pass a ".00t" name, or that expect the old suffixes, still need a look.